Opening a file at program start that is not a valid document (for example, plain text given the document extension) currently fails silently. Nothing is loaded, no message appears, and the user has no idea why. The program should show an error saying the file is corrupt or in an unsupported format, and then stay on the main page. A test should confirm both the error report and that the main page remains, and the existing start-up open test should keep passing.

The open routine reads the document inside a try block. Its catch closes the reader and the file stream and does nothing else. A file that fails to deserialize therefore leaves the shell on the main page with no feedback. I will make the catch show "File corrotto o formato non supportato." through `_dialCoord`. The dialog attaches to `CurrentPageViewModel` when it is a `CEMViewModel` or `ROAViewModel`, and to the shell otherwise. A dialog needs a registered context, and this keeps it tied to whichever view is actually on screen.

Testing this is the awkward part. In the test run no view is registered, so the dialog call throws an `InvalidOperationException` whose message starts with "Context is not registered". The handler is probably async void, which means that exception escapes to whatever `SynchronizationContext` was current when the handler started. With no context set, it would land on the thread pool and could crash the test host. I will add a small context in the tests that runs posted callbacks inline and records anything they throw. A helper swaps that context in around `shell.OpenFromStart` and restores the previous one afterwards.

The new test writes a text file with the document extension into the temp folder and opens it through the helper. It asserts that exactly one exception escaped, that its message starts with "Context is not registered" (showing the error dialog was requested), and that `shell.IsMain` is still true. The existing locked-file test should also go through the helper, since that path probably reaches a dialog as well. I will add an `IsMain` assertion there too, so both start-up failures are pinned to leaving the main page in place.